The updater fails to move files and folders out of the update folder when the paths it gets use forward slashes. In that case the "\update\" segment is never found, so items stay where they are and the update does not apply. Paths written with either separator should install correctly.

Right now, each path ti that the updater walks is moved to ti.Replace("\update\", "\"). That works only if ti has backslashes on both sides of "update". If a separator next to "update" is "/", for example in a path built by joining with a forward slash or passed in that way, the replace finds nothing. The target then equals the source, and MoveFile or MoveDirectory either does nothing or keeps failing. The retry loop sleeps 500 ms after each failure. I'd probably rather not rely on that loop to paper over it.

The smallest fix is to change every "/" in the path to "\" before removing the update segment, and to do it the same way in the file move and the directory move. The source argument stays as it is, since Windows accepts either separator there. A test should check that a mixed-separator path such as one with "/update/" maps to the parent folder. It should also check that an all-backslash path still maps as before.